In the PbsController reader config, a variable named as the remote client's IP actually holds this server's local address. Readers are misled about which address is written to report_reader_allowed_ips. The name should match the value, with no change in behaviour.

Right now the code reads HttpContext.Connection.LocalIpAddress into a variable called remoteClientIpAddress. It then sets config["report_reader_allowed_ips"] to a list holding that one value, or to an empty list when the address is null. The comment above it already says it uses the server's local address and not the client's, so the name contradicts both the comment and the value. I'll rename the variable to localIpAddress and leave the logic alone. This fits the other naming cleanups I'm making in the controllers, such as the logger type in GroupsController and the variable names in the TOTP check.

The other option the old name suggests is switching to RemoteIpAddress. That would change which address is allowed, so it is a behaviour change, not a naming fix. Whether the local address is the right value here still needs a separate look. The null case still produces an empty list. A test should confirm that report_reader_allowed_ips holds exactly the connection's local address when it is known and is empty when it is null.